When a save or server payload sends current_water or current_food as a whole number (for example 5 rather than 5.5), the value is silently ignored and the object keeps its default. Whole-number water and food values should be read the same as fractional ones, so that no state is lost.

The reader loop in this value object's JSON parser assigns fields per token type. The integer branch covers flipped, decoration_id and enclosure_building_instance_id. current_water and current_food are handled only in the JsonToken.Float branch. Json readers emit whole numbers as Integer tokens, so a value like 3 never reaches the float branch and is dropped. The existing comment even says so. I could try to make the reader parse every number as a float, but that would change how the genuine integer fields arrive. The smaller fix is to add current_water and current_food to the integer branch and parse them with float.Parse on the value's string form.

Integer-to-float parsing is fine for realistic magnitudes. The comment needs updating so it no longer claims whole numbers are unhandled. Tests should check that 0, 7 and 2.5 for both fields all come through intact, and that the other integer fields still parse as before.